Under Mono, the command manager's idle handler runs in every thread that has a message loop, including the PM base's TPM threads that run their own forms. Command UI updates must run only in the thread that owns the commands, as on .NET.

Right now CommandManager hooks Application_Idle and, on every idle, walks mCommands and mHandlers and calls UpdateUIControls on each. On .NET, Idle is raised only in the message loop of the thread that added the handler. The comment I plan to keep notes that Mono raises Idle in every thread's message loop. The PM base's TPM runs forms on its own threads, so once that base is listed, command updates would also run from those threads and touch controls and handlers they do not own. The test setup now gives the main form a handle and expects the TPM subsystem in the list, so this case will be hit.

I'll record the creating thread in a field, mThread, when the manager is made. That is the thread that makes the commands and runs the main loop. The handler returns early on any other thread. Unhooking Idle per thread is not an option, because the event is static, so a thread check is the simplest fix. The check assumes CommandManager.Get() is first called on the UI thread. That probably holds, but it is worth confirming. A test should show that updates run on the main thread and never from a TPM form thread.